The typed entity collections, such as the BTWGroep list and its siblings for Criteria, CustomCondition and Mutatie, still reach into the base collection through `InnerList`. The shared base collection no longer provides storage under that name; it now keeps its items in a member called `g`. As a result these classes do not build. The wanted outcome is that every typed collection works directly against the base's current storage again, with no change in behaviour. Adding, inserting, indexing, searching, loading from XML and enumerating must all work exactly as before, because the rest of the entity layer depends on them.

Right now each typed collection method delegates to `base.InnerList`. In the BTWGroep list that covers the constructor that takes ids and adds one `new BTWGroep(id)` per id, the typed indexer that casts on get and assigns on set, and the add-many loop that skips null items. It also covers `Insert`, which passes the item straight through, and the three `IndexOf` overloads that forward their arguments. Finally it covers the three XML loaders that build a `BTWGroep`, call `FromXml`, and append the result, and `GetEnumerator`, which wraps the inner enumerator in a `BTWGroepEnumerator`. None of this logic is wrong. The trouble is that the member it points at is not where the base keeps its items now. That member is named `g`, and why it is called that is unclear. I'll keep the name as it is rather than introduce my own alias.

I could add an `InnerList` property to the base that forwards to `g`, which would leave every derived class alone. I'd rather not. It would create two names for one list, and the sibling collections are moving to `g` directly anyway, so a forwarding shim would only hide the real storage. A plain, mechanical rename in each call site keeps every class consistent with its base.

Every behaviour has to survive the rename as it is. The id constructor still does not filter out duplicate ids. The add-many path still drops nulls, while `Insert` still accepts whatever it is given. `IndexOf` still relies on the item's `Equals`, and the ranged overloads keep their argument order. The indexer keeps its `(BTWGroep)` cast. I still need to check two things. First, `g.GetEnumerator()` must return something the enumerator wrappers accept. Second, `g` must support the `Insert` and `IndexOf(item, index, count)` overloads that `InnerList` offered. If `g` is a generic list, the casts become redundant but harmless. The `Remove(int id)` helper in the CustomCondition collection reads `.ID` off `g[i]` without a cast, which hints that `g` is probably typed. I'll confirm that before relying on it.

The same rewrite has to be applied to the Criteria, CustomCondition and Mutatie collections. That includes the Mutatie XML writer, which iterates the storage in a `foreach`. It also includes any further collections deriving from the same base. Once those are done I'll search the whole project for leftover `InnerList` references so nothing stale remains.

A test should pin the observable behaviour rather than the rename. It should build a list from ids, including a duplicate, and check the count. It should add a range with a null and confirm the null is skipped. It should insert at a position and read the item back through the indexer, then set an item by index. It should check each `IndexOf` overload, including the -1 result when the item is not found. It should load from XML and confirm the right number of `BTWGroep` objects. Finally, it should enumerate with `foreach` and get typed items in insertion order.